The grid's polling timer is never released. When the grid is disposed, the timer it owns keeps its handle and its Tick subscription, so it can go on firing against a dead control. Disposing the grid should also stop and release that timer.

The grid creates a `_timer` field at construction. Somewhere it hooks `_timer_Tick` and starts the timer, and the Tick handler polls the data source's filter and swaps in the Timeframes column. The only stop condition in the comment is `_filterPopUp` going false. Nothing ties the timer's lifetime to the grid's. If the grid is closed or disposed while the timer is running, the timer keeps its resources and the grid stays referenced through the handler. Tick can then touch a disposed control.

I'll override `Dispose(bool disposing)` and dispose `_timer` only when `disposing` is true, since it's a managed object. Then I call `base.Dispose(disposing)` so the control's own cleanup still runs. Disposing a Windows Forms timer also stops it, so a separate Stop call isn't needed. Calling Dispose on the timer twice is harmless. I'll update the field comment to say the timer goes away with the grid. A test should dispose the grid with the timer running and check that the timer is disposed and Tick no longer fires.